Several scripts use throwaway local and field names like `ttt`, `veraray`, `za`, `tree1`, `hash` and `aux`. These names make the hierarchy-sorting, tree-wrapping and object-pool code hard to read and review. They should be given names that say what each value holds, with behaviour unchanged.

In `SortChildesInParent`, the name `ttt` is used twice for different things. In one helper it is the freshly created child `GameObject`'s transform, which gets parented and returned. In the sorting method it is the list of waypoints built from the children and assigned to `Path.waypoints`. Reusing a meaningless name for unrelated values is the main readability problem, so I rename the first to `newObject` and the second to `wayPoints`. I do the same kind of cleanup in `TreesKostil` and `MonoPull`, where `hash` and `aux` become names that reflect pools and templates.

This is a pure rename of locals and private fields. Nothing public changes, including the `Path.waypoints` assignment and the helper's return value. The only risk is a missed occurrence, which would show up as a compile error rather than a behaviour change, and a quick search for the old identifiers in these files covers it. No new test is needed beyond confirming that the scenes still sort and build as before.